The pit-stop scoreboard control still uses the old member names of the car and position message enums, and those names no longer match what the rest of the code uses. Producers now send cars as "add" or "update only" messages and positions as "overall" or "category". The scoreboard has to recognise these so it keeps creating rows, updating existing cars and showing both overall and in-class positions. Otherwise the pit-stop board stops following the live data that the other scoreboards and the exporter handle.

HandleCarUIUpdateMessage switches on CarUIUpdateMessage.MessageType with the cases AddNew and Update. The AddNew branch skips car IDs already in myList.OriginalList and otherwise calls AddNewItem. The Update branch finds the matching car and copies fields such as CarColor. The position handler switches on PositionUIUpdateMessage.PositionType with Normal and Class. Normal goes through UpdateTimeDataTypeValue for ctrl.Position. Class sets ctrl.PositionInClass directly. Elsewhere the code now uses one vocabulary. DataScoreboard sends PositionType.Overall and PositionType.Category. CarDataItem sends MessageType.OnlyUpdate where it used to send NORMAL. TLWsDisplayControl, WECQualiScoreboardControl and LiveExcelExportProfile switch to the same names. This control's old names therefore no longer line up with what producers send.

The fix is to rename the case labels to Add, OnlyUpdate, Overall and Category and keep each branch body as it is. Mapping the old names through helper constants or aliases would keep two vocabularies alive. The point is for every consumer to match on the same members. The mapping I rely on is AddNew to Add, Update to OnlyUpdate, Normal to Overall and Class to Category. Overall is the one that must keep going through UpdateTimeDataTypeValue, because the position column depends on that path.

One consequence I should check: CarDataItem's category-change message now arrives as OnlyUpdate, so it probably lands in this control's update branch. Any other producer or consumer still using the old names needs a search. A test should confirm four things. Add with an unseen ID creates a row. A repeated Add creates no duplicate. OnlyUpdate changes the colour of an existing car. Overall and Category position messages set Position and PositionInClass respectively.